The remoting wrapper for the OSL global interface is cluttered with redundant casts. GetOSLMap casts the result to object before UpCast, and its implementation compares against null through an object cast and reaches Implementation through an 'as IImplementable' cast. The code should read plainly while behaving exactly as it does now, in line with the other wrappers.

Today GetOSLMap runs the call on the owning thread through Invoke when InvokeRequired is true, or directly otherwise. It then passes the ITexmap result, cast to object, into Utilities.UpCast with __Sync, and casts the proxy back to ITexmap. GetOSLMap_ImplIOSLGlobalInterface checks '(object)tex == null' and otherwise unwraps through '(tex as IImplementable).Implementation' before calling Impl.GetOSLMap. Neither cast adds anything. Interfaces cannot overload ==, so 'tex == null' is already a reference check. If ITexmap itself exposes Implementation, which is probably so since the sibling wrappers read map.Implementation directly, the 'as' detour is only noise. I still need to confirm that UpCast accepts the argument without the object cast.

I keep the outer ITexmap cast and the Invoke-or-direct split unchanged. This is only a cleanup, and other wrappers get the same treatment. Behaviour must not move: a null tex is still forwarded as null, a wrapped tex is forwarded as its Implementation, and the result still goes through UpCast with __Sync. A test should pin down those three things on both the Invoke and the direct path.